The avatar-upload UI test uses ImageSharp both to write a 400×300 PNG for the picker and to read back the dimensions of the uploaded icon. The test project should drop its dependency on ImageSharp and do both jobs with SkiaSharp instead. The test must still prove that the uploaded avatar is cropped to a square smaller than the source image.

Right now the test builds a blank 400×300 Rgb24 ImageSharp image and saves it as a PNG in the temp folder. It feeds that file to the pending FileOpenPicker through the "pick" command and crops it on PhotoChooserPage. Then it downloads the icon from the local server and calls Image.Identify to get its width and height. Those are the only two places in this file that touch ImageSharp. Moving the test project to SkiaSharp means I swap each one for the SkiaSharp equivalent and leave the rest of the flow alone.

For writing the file, I create an SKBitmap of the same 400×300 size, encode it as PNG at quality 100, and write the bytes with File.WriteAllBytes. A blank bitmap is enough because only the size matters. For reading, SKBitmap.DecodeBounds returns an SKImageInfo with Width and Height without decoding the pixels, which matches what Identify did. It also keeps the existing assertions valid: width equals height, and width is under 400. The package reference in the test project file probably needs to change from ImageSharp to SkiaSharp as well. I should also check whether a native SkiaSharp assets package is needed for the test runner's platform.